In immersive mode, the walk tab is meant to hold the viewer one eye height above whatever floor is under them. On models whose geometry uses plain mesh colliders, such as the DAE cube used in our tests, it does not reliably settle on the actual surface, so the viewer ends up at the wrong height. Floor and model hits on plain mesh colliders should land exactly on the mesh along the ray that was cast. Jumping onto a model and then walking should leave the eyes exactly eye height above its top, and tests should pin this down.

The hit loop in RaycastUtils already treats some colliders specially. When a hit's collider is of a certain kind, it is cast again along the original ray, and the hit is skipped if that second cast misses. Plain mesh colliders, the ones not flagged as simpleMeshCollider on PRIROVEXRaycastHit, do not get that treatment. Their hit is taken as the first cast reports it, which is probably not the point where the original ray meets the mesh. The walk tab's floor probe relies on that point, so over a DAE model the viewer settles slightly off the real top face.

The fix belongs in the same loop, with the same reasoning as the existing case. If the hit is not a simple mesh collider and its collider is a MeshCollider, I cast again with collider.Raycast along oRay within maxDist. If that misses, I drop the hit with continue; otherwise I rebuild the hit from the new result. Everything after that, the nModelLayer check and keeping the nearest distance, then runs on an exact hit. I could give these models proxy box colliders or mark their colliders as simple, but that changes how models are built just to fix a query. Re-casting only the affected hits costs one collider-local raycast each and leaves simple mesh colliders on their current path.

A few edge cases need care. A collider whose second cast misses must be dropped, not kept with stale data. The re-cast must use the caller's maxDist so it cannot reach farther than the original query. The change applies to every caller of this routine, not just walking. That is why I expect the dimension tab test to need attention. It taps at 30% and 70% across the cube's front face, mid-height, and relies on the ends snapping onto the side edges. With exact mesh hits those taps probably no longer fall near enough to the edges. I will move them 2 cm in from the bottom corners so the snap target is clear.

For the tests, I will pull the jump into a helper, JumpOntoTheCube, shared by the existing walk test and a new one. The old jump tapped the cube's bounds centre from the default camera. The helper opens PlaceMeHereTab, puts the camera at (0, 1.6, 0) so the viewer stands above the cube, and taps the centre of the cube's top face. It then waits 60 frames and asserts ImmersiveMode. The existing walk test keeps its speed assertion: a 1.2 to 1.45 m backward model move in z, with x unchanged.

The new test jumps onto the cube, opens WalkTab with no input, and waits 30 frames. It then asserts that the camera's y minus RoomSettings' GetEyeHeight equals the cube's bounds max y to three decimals. That pins the floor probe to the real top surface of a plain mesh collider, which is exactly what was wrong.